Several loops in ExraObjectOn use the name childCount as the loop index, and the name is also used the same way elsewhere. In closeExtra this sits next to an inner loop over transform.childCount, which reads like the loop bound and invites mistakes. Rename the index variables to the usual i/j so the loops are clear. Behaviour must not change.

In openExtra and closeExtra the outer index over extraOneObject is called childCount. In closeExtra the nested loop uses i to walk extraOneObject[childCount].transform.childCount, so the outer counter and the Unity property share a name, and the inner counter has the name an outer loop would normally get. Nothing is wrong at runtime, but a reader can easily mix up the index with the bound. I'll rename the outer index to i and the inner one to j, and keep every bound, index expression and SetActive call the same.

The same habit shows up in HomeManager.closeImagePanel and in both ClickAction loops, and ExtraObjectScript uses ecount. I'll rename those to i as well so the project follows one convention. Every occurrence inside each loop body has to change, especially in the nested loop, where a missed rename would swap i and j. There is no new logic to test. A manual check that open and close still toggle the same objects and children is enough.